A stored validation result cannot be reopened from its index row, and asking whether a document was already validated fails. Both currently throw not-implemented exceptions. Uploads therefore cannot tell a repeated document from a new one. The wanted outcome is that both work. A result comes back from its search row. The duplicate check returns the earlier result's guid when one exists, and otherwise the new result's own guid.

Today the row constructor of DocumentValidationResult passes Guid.Empty to the base and then throws NotImplementedException, and IsDuplicated just throws. For the constructor, the row of a "Lucene" search is the file of the result's terms, named by its guid. So I can take the guid from Path.GetFileNameWithoutExtension(row) and hand it to the base. This follows what PublicCertificateSAT.SearchPublicCerSATBySerie does with its rows. I don't need to parse the content. Any row that isn't a guid-named file will fail in new Guid, and I leave that as it is.

For IsDuplicated I search the index with the terms "guidReference:<guid>" and "type:ValidationResult" and take the first row. If there is none, the document is new and I return this result's GuidDocument. A SQL-backed store probably returns the terms themselves as JSON instead of a file name. So when the row does not end in ".json", I deserialize it as a list of IndexTerm and read the GuidDocument term. That needs Newtonsoft and the Indexer namespace. Tests should cover three cases: no match, a Lucene row, and a JSON row. It is also worth checking how the loader calls IsDuplicated and compares the returned guid with its own.